Our test suite checks that the refund window (退款) refuses a negative cash amount, but nothing checks the 小酒吧 (minibar) cash payment for the same case. A negative deposit typed into the minibar cash screen must be refused with "金额要大于0", and no payment line may be added to the bill. Extend coverage so that both screens are held to that rule.

The existing test builds an AccountsOrder with 100 taken in cash and wraps it in a RefundVM. It sets a negative _money and asserts that SaveHandle returns false, that "金额要大于0" is shown, and that Zsk and Ye stay at 100. The minibar cash path, PayCashVm, is a separate view model with its own OkClick. A regression there would go unnoticed, so I want the same guard pinned down for it. I probably need to check that PayCashVm validates PayDeposit the same way.

I am extending the existing test rather than writing a new one, because the order setup is identical. I will rename the test to cover both screens. The lines collection is currently created inline, and I am hoisting it into a variable so both view models share it. That lets me assert it stays empty, meaning no line was staged. For the minibar part I set order.PayDeposit to -50 and clear messages, so the message assertion cannot pass on the refund's leftover text. Then I assert that OkClick returns false, that the message appears, and that lines is empty.